The level select screen's back button (HideLevelSelectScreen) needs to take the player back to the main menu properly. The main menu has to return to its place and the level select menu has to move away. On the next fixed step, the level select music has to switch back to the menu intro music. Today this path has no test, so a regression would go unnoticed.

The path I care about starts with a ZucottiHighScore set so the level select screen is available. The main menu loads, the cinematic is shown and finished, and a frame runs, which brings up level select with its music. Calling MainMenuCameraScript.HideLevelSelectScreen should move things back right away: main_menu x at 0 and level_select_menu z at 850. The music change seems to lag, though. I expect level_select_music to still be playing right after the call, and menu_music_start only after the next Engine.Frame. Probably the music swap runs in a fixed-step update, not in the call itself.

The test should pin down that timing exactly. It checks positions and the old music right after the call, then the new music one frame later. Asserting the music immediately would wrongly make the switch look synchronous. Alongside this, the demo program walks the same back-then-reopen flow, so a human can see the same sequence and confirm that reopening level select still works.